In the user filter master window, adding a filter to the main form ticks every filter whose name contains the new filter's name, not only the exact match. The add and edit filter dialogs are also never disposed after they close. Only the matching filter should be checked, and the dialogs should be released.

When the list is re-checked against a filter, the loop over FiltersCheckedListBox.Items casts each item to FilterInfo and tests fiTempTwo.FilterName.Contains(newFI.FilterName). A filter named "Error" therefore also ticks "Error log" or "Critical Error". That is wrong, so I'll compare the names with plain equality. Ordinal equality is the narrowest fix. Whether names should be matched case-insensitively is worth checking against how names are created, but nothing here suggests it. If two filters share the exact same name, both still get ticked.

The add and edit handlers show setAndAddFilterForm and editAndChangeFilterForm as modal dialogs and then drop them. A modal form is not disposed when it closes, so its handles linger until finalization. I'll call Dispose after the result is read. In the edit handler, the call goes inside the branch where the form exists. A test should add filters "A" and "AB" and confirm that adding "A" checks only "A".